Special events can't follow what happens in match-3 levels. When a level starts, is won or is lost, nothing tells the running events, so an event that should react to play (count wins, track losses, use the data of a finished level) never hears about it. The level controller should tell the running events' level parts when a level has started, when it is won (passing along the finished level's data) and when it is lost. Level play must keep working when no game controller is present.

Today the level controller starts the session, sets the input visitor and then runs FUEController.TryStart. At the level's end it either takes the won branch, which ends in CompleteLevel, or does nothing special, and then calls GameManager.Match3Module.OnLevelEnd(won). CompleteLevel fills a level-finished data object with addKeys and tPoints, hands it to CompleteMatch3Level and then posts tournament points. Special events are never told about any of this, which is why they cannot react to play. I'll route the three moments through GameController.Instance.SpecialEvents, which needs OnLevelStarted, OnLevelFinished and OnLevelFailed on that controller. Those methods probably don't exist yet and need adding.

The start notice goes after StartSession, ShowField and SetVisitor, so a listener sees a running level, and before the FUE check. I pass the controller itself so events can read the level. A loss gets its own else-if on !won, before OnLevelEnd, so the failure is reported once and the won path is left as it is. The win notice belongs inside CompleteLevel right after CompleteMatch3Level. At that point the event gets the same data object the match-3 manager recorded, including the tournament points, and it gets it before PostScore.

The start and loss calls are guarded by GameController.HasInstance, because a level can probably run without the game controller, for example when the scene is started on its own. CompleteLevel already uses GameController.Instance unguarded for tournaments right after, so an extra guard there would not add anything. I'll also update the header comment to describe the new notices. A test should check three things. Loading a level calls OnLevelStarted exactly once with the controller. A loss calls OnLevelFailed and not OnLevelFinished. A win calls OnLevelFinished with the same data passed to CompleteMatch3Level. When there is no game controller instance, starting or losing a level should raise no error.